Pressing the up button on a mixed-type setting that sits at its undefined value "0" jumps to the setting's minimum, but the value comes out in stored register units, not the units the user edits. For a setting with ratio 0.1 and a register minimum of 25, the user sees 25 instead of 2.5. Every other increment result is shown in user units, so this one is inconsistent and can lead users to enter or confirm a value ten times too large. The jump from undefined should give the minimum in user units.

In the increment path, when the old edit-mode value is "0" and the related attribute's data type id contains the mixed-data-type prefix, the code sets the new value to MinValue's displayed value, converted through float and invariant culture. The comment there admits the result stays in stored units because the ratio is not applied on this branch. The other branch, taken when ratio, decimals and max value exist, scales by the ratio and rounds to the decimals. So the same button gives user units in one case and raw register units in the other.

I will keep the special case, since "0" really is the undefined value for mixed types and should still jump straight to the minimum. After computing the minimum I will apply the same scaling as the normal path: multiply by the ratio's displayed value and round to the number of decimals, all in invariant culture. I will guard only on the ratio and decimals being non-null, not max value, because max value plays no part in converting the minimum. With no ratio the value stays as it is now, which fits parameters that have no scaling. I will also reword the comment so it stops describing the old behaviour.

A test should load a real mixed setting, parameter 00632 in the test configuration, and ask for its edit-mode value. That should be "0". Then it should call GetEditModeIncrementedValue with that value and check the result is "2.5". That pins down both that the undefined branch is taken and that the ratio of 0.1 is applied to the register minimum of 25.